Across the view mediators, the object that routes UI events is referred to by the terse name `qf`. It is passed to box colliders, view initialisers, event handlers and option dialogs. The name says nothing about its role. Give it a descriptive name everywhere so the click and dialog wiring is easier to read and maintain.

In this mediator, each row built in the loop gets a box collider through `Unity_Ex.AddBoxCollider`, and `qf` is passed as the dispatcher that receives the row tap. The row also gets a `UIDragScrollView`. Other mediators use the same `qf` for colliders, for `InitializeView`, for `EventHandler.EventDispatcher`, and as the dispatcher argument when they open `OptionDialogMediator` popups. It is probably an inherited member of the shared mediator base. I'll rename it there to `eventDispatcher` and update every use. I won't add a local alias in each file, because an alias would leave two names for one object.

This is a pure rename, so behaviour should stay the same. The argument position and the collider sizes and offsets do not change. What matters is getting every reference. Some use the form `this.qf` and some run across multiple lines, so I need to search the whole project, not only the View namespace. A test only needs to show that the project compiles and that row taps and Yes/No dialog results still reach their mediator.